The standard database item reads still call the shared SQL helper routines by bare name, through a static import of the helper type. The other SQL Server strategies, including the new estimate, model and XML value ones, name the helper explicitly on every call. This file should match them, so a reader can tell at each call site that the work goes through the shared helper, and so the file keeps building as that helper evolves. Nothing a caller sees may change: the same procedures and queries run, with the same parameters and the same results.

Right now the item strategy imports `DorriVia.Data.SqlClient.Helper` statically. It then calls `ReadMultipleFromStoredProcedure`, `ReadSingleFromCommandText`, `ReadSingleFromStoredProcedure`, `ReadMultipleFromStoredProcedureByIdentities`, `ReadMultipleFromCommandTextWithCount`, `ExecuteCommand`, `CreateParameter` and `CreateStructuredParameter` as if they belonged to the class itself. At a call site you cannot tell whether `ReadMultipleFromStoredProcedure` is a helper routine, an inherited member or a local method. That matters here because the class also has its own `ReadItems` overloads, `ReadItemEntity` and `ReadMaximumPriceLinksValues`, and bare names sit right next to them.

The strategies being written alongside this one, for estimates, models and XML values, all write `Helper.ReadSingleFromStoredProcedure`, `Helper.CreateParameter` and `Helper.CreateEstimateIdParameter()`. I want this file to read the same way. Probably those calls resolve to a `Helper` member on the strategy base classes rather than to the static type. If that is right, a leftover static import here would keep this file on a different path from its neighbours, or become ambiguous once the helper surface changes. I still need to check how `Helper` resolves from `SqlServiceStrategy` and its relatives. Either way, qualifying every call works whether `Helper` names the type or a member of the same name, so it is the least risky step.

I could keep the static import and qualify only some calls, or add thin protected wrappers on the base class so the bare names keep working. Partial qualification leaves the same ambiguity behind. Wrappers add a layer that the new strategies don't use, and they hide where the work happens. Dropping the import and prefixing every call is purely mechanical and adds nothing new to maintain.

The arguments must stay exactly as they are. The `PhaseCode` and `ItemCode` parameters keep their sizes of 20 and 15. The structured `InputTable` parameter still goes to `[dbo].[est_Item_SelectByPhaseCodeItemCodeTable]`. `ReadNonAssemblyItems` and `ReadItemsForAssemblies` still pass null parameters. `ReadMaximumPriceLinks` still falls back to a new `MaximumPriceLinks` when no row comes back. `ReadItemsByAssemblyId` still returns its empty collection before making any query. The delegate arguments, such as `ReadItemEntity`, are class members and must stay unqualified. Only the helper calls change. Once the import is gone, the compiler will flag any unqualified helper call I miss, so I don't have to hunt for them by hand.

The rest of the file, past the regions I edit, may contain more helper calls, for example in related-entity reads. I need to sweep the whole file, not just the obvious sites. Other files that still use the static import deserve a look too, though deciding on those is separate from this file.

A test should pin down that behaviour stays the same. Reading by phase code, by group phase code, by item id, by phase code and item code, and by price link should return the same items as before. Maximum price links should come back as a default object, not null, when the procedure returns nothing. A non-positive assembly id should still give an empty collection without querying. And the identity-based `ReadItems` override should still return a dictionary keyed by item id.